The push-notification handling does redundant string conversions on the notification parameter keys. This makes the code noisier than it needs to be. The code should be tidied up and made clearer without changing how pushes are logged, compared or passed on. This is part of a broader cleanup pass across the app.

In the push-handling code, each parameter key gets `.ToString()` called on it in three places. These are when building the "Received push" debug buffer, when filling `parameters_as_string_array`, and when stripping the "aps.alert." prefix into `parameters_fixed`. The fixed list is built as `KeyValuePair<string, object>`, and the `.Replace` call is made on the key. So the keys are probably already strings, and the `.ToString()` calls do nothing but add clutter. Dropping them keeps behaviour the same. String concatenation and the string array accept the key directly, and `Replace` works on it.

I should first confirm that the `parameters` collection really has string keys. If it does, removing the calls is purely cosmetic. A null key would have thrown before and would now produce different output, but dictionary keys cannot be null, so this should not matter. The same cleanup pass is renaming unclear locals in an economy view, which is unrelated. No new test is needed beyond checking that the pushed parameter output is unchanged.